The backup script built from a SQL Server database does not restore the data as it was. Reading the table list fails because of the sort it asks for. The create statement comes out malformed when the id column is not first or is missing. Types such as bit, float, nvarchar(max) and decimal are written wrongly. On restore, ids are renumbered, so links between tables break. Nulls become empty strings, single quotes become double quotes and line breaks are lost. I want a script that recreates each table and its rows faithfully, ids and values included.

Reading the table list already goes wrong. drGetSchema sorts the tables collection by ORDINAL_POSITION, but that collection has no such column, so the Select call cannot work. The tables have no natural order, so sorting by TABLE_NAME gives a stable one. The Access variant of the class has the same mistake and needs the same fix.

In the create statement, the id column, in any letter case, is written with no leading comma and every other column gets one in front. That is only correct when id comes first. If id sits later, the text after the opening parenthesis starts with a comma, and there is no comma before id. A table with no id column also starts with a stray comma. I want the comma to depend on position, written before every column but the first, whatever the column's name. The Access builder uses the same id-first assumption and gets the same treatment.

The type text adds CHARACTER_MAXIMUM_LENGTH in parentheses to everything except ntext, int and datetime. So bit, float, smallint and the like come out with empty parentheses. nvarchar(max) comes out as nvarchar(-1), and decimal loses its precision and scale. Rather than growing the exclusion list, I turn the rule around. Only the types ending in char or binary take a length, with -1 mapped to max. decimal and numeric take NUMERIC_PRECISION and NUMERIC_SCALE, and everything else is written bare. That rule covers types nobody listed, where the old list failed on each one it missed.

The data part is the bigger problem. It sizes colname at one less than the column count and skips id. A table without an id column therefore overruns the array. A table with one gets fresh identity values on insert, so foreign-key style references between tables point at the wrong rows. I keep every column, id included. Because the create statement makes id an identity column, I wrap that table's inserts in set identity_insert on and off. The statement already names its columns explicitly, which this setting needs. Turning it off after each table matters, because only one table per session can have it on. An empty table just gets the on and off pair with nothing between them. Tables without an id column get neither.

Values are currently trimmed, stripped of line breaks and have their single quotes swapped for double quotes, so text changes on the way back in. DBNull also becomes the empty string ''. I write null for DBNull and otherwise quote the value's ToString with single quotes doubled. I leave it untrimmed, so embedded newlines and surrounding spaces survive. Formatting of dates and other non-string values via ToString stays as it is and probably deserves a separate look.

A test should back up and restore a few tables. One has id in the middle, one has no id, and one has nvarchar(50), nvarchar(max), decimal(10,2), bit and float columns. Rows should include nulls, values with apostrophes and values with line breaks. The check is that the create statements run, that ids in the restored tables match the source, and that every value, null included, comes back unchanged. Running it against several tables in one script also confirms the identity_insert toggling does not collide between tables.